The genetic AI tools write each bred or random generation to a different folder from the one the handler loads from. So a new generation never gets picked up, and reloading just brings back the old files. Saving and loading should use the same folder, so that breeding actually moves forward from one run to the next.

Right now, loading reads each individual with Utilities.LoadJson("Data/AI/Genetic/info"+i), which is resolved under the resources root. Saving builds "/Resources/AI/Genetic/info" + i + ".txt" and appends it to Application.dataPath. Once the resources root is accounted for, the read lands in Resources/Data/AI/Genetic and the write lands in Resources/AI/Genetic. Those are two different folders. The code comment even admits the mismatch. I could move the load path instead, but the files the project ships already sit under Data/AI/Genetic, so the right fix is to change the write path to "/Resources/Data/AI/Genetic/info" + i + ".txt". Then I'll drop the outdated comment. Other writers, such as CreateBatch, probably build the same kind of path, and I still need to check them.

The test should work on a copy of the shipped generation, placed in a temporary Assets/Resources/Data/AI/Genetic folder, so the real files stay untouched. It should breed that copy, reset the engine, and build a fresh handler. That handler must load the bred individuals rather than the originals, which I can confirm by ranking fitness the other way round and checking the outcome.